The approval workflow needs to record, for each track, which user type handles each step and in what order. Right now this migration does something unrelated: it adds a HasLabel flag to AccountingLogs, so applying it never creates the step storage. The migration should instead create the per-track step table, linked to the existing tracks and user types. Rolling it back should remove that table cleanly. Without it, tracks cannot have ordered steps, and the database drifts away from the model the workflow code expects.

Today Up adds a non-nullable bit column HasLabel to AccountingLogs, with a default of false so existing rows are backfilled. Down drops that column. None of this touches the workflow schema. The surrounding migrations are being reworked the same way: one now creates AC_Track, and another creates AC_TransactionType and UserType. The missing piece is the table that joins them into ordered steps.

I want Up to create AC_TrackDetail. Its primary key is an identity TrackDetailCode. It also has non-nullable int columns TrackCode, UserTypeCode and StepNumber. TrackCode gets a foreign key FK_AC_TrackDetail_AC_Track to AC_Track.TrackCode, and UserTypeCode gets FK_AC_TrackDetail_UserType to UserType.UserTypeCode. Neither key specifies an onDelete action, which matches the style of the neighbouring AC_Track and AC_TransactionAuthority definitions. I add non-unique indexes on both foreign key columns, as EF would generate. Down only needs to drop the table, because its keys and indexes go with it. I am not keeping the HasLabel column. I still need to check whether any entity, the model snapshot, or the designer file still refers to it, since those have to agree with this migration.

Ordering is the main risk. This migration can only run after AC_Track and UserType exist, so I need to confirm that its timestamp sorts after those migrations. A test should apply all migrations to an empty database. It should then check that AC_TrackDetail exists with its identity key, both foreign keys and both indexes, and that rolling back to the previous migration removes the table without errors.